The exception-formatting helper in the launcher's utilities can return mixed-up or corrupted text when two threads format exceptions at the same time. Concurrent callers should each get their own complete and correct message, without interfering with one another.

Both formatting methods share one static readonly StringBuilder, m_Builder, and one static counter, m_SafeCount. Each call clears the builder, resets the counter to 0, then walks the exception chain while e is not null and m_SafeCount is at most 10. If another thread is formatting at the same time, it clears the same builder or resets the same counter partway through. The output then mixes text from both exceptions, and the depth guard stops working. StringBuilder is also not thread-safe, so it may throw.

I could lock around the body or allocate a local builder per call. Instead I'm marking both fields [ThreadStatic], which keeps the reuse of one builder per thread. A ThreadStatic field initializer only runs on the first thread, so I drop it and create the builder lazily with ??= where each method clears it. The counter starts at 0 on every thread. A test should format different exceptions from several threads in parallel and check that each result contains only its own messages.